Inserting a row or column into a worksheet whose rows or column descriptors have gaps corrupts or loses data. A cell placed a few rows below the last filled row should move down intact, and a later column insert should not fail. Sparse sheets are common, so both operations must handle gaps.

The row insert walks GetRows() in ascending order. For each row at or after RowIndex it bumps RowIndex and writes the row into this.Rows under the new key, but it never removes the old key. With contiguous rows the next row's slot gets overwritten before that row has moved, so the old comment calls it tolerable. With a gap, a row at index 3 becomes 4 and its old key 3 keeps pointing to it, so a cell reads at both positions. I'll walk the rows in descending order and remove each old key before storing under the new one. That way no row clobbers one that has not moved yet, and no stale entries are left behind.

InsertColumnDescriptor loops over integers from Keys.Count - 1 down to index and indexes columnDescriptorList directly. That assumes keys run from 0 without gaps, and a missing key throws. I'll instead walk the actual keys downward while each key is at least index, removing and re-adding each descriptor. The test should put a value at row 3, column 2 with an empty row between it and the others. After Rows.Insert(0) it should find the value at row 4 and nothing at row 3. After Columns.Insert(1) it should find the value at column 3, and then undo the column insert.